Across the game's MonoBehaviour scripts, the check for whether an object is still active before despawning it or counting it as dead is written in a roundabout way. Each method first declares a local bool set to true, named f, b, laco, didhuro, s or us depending on the script. It then compares gameObject.activeInHierarchy against that local. This adds noise, gives the same check many names, and makes readers wonder whether the flag ever changes. The checks should read directly off activeInHierarchy everywhere, with the same behaviour as now: same despawns, same score and dead-count updates.

In bananabullet's OnCollisionEnter, a local bool f is set to true. Every branch then checks this.gameObject.activeInHierarchy == f before despawning the transform from the "bullets" pool. That covers the wall, wall1 through wall4, ground, deadcube and egg cases. Nothing assigns f again, so comparing against it is the same as testing activeInHierarchy directly. The same pattern appears in FixedUpdate or collision handlers in springy, orbit, springc, nano, barley, bart, bonus, bigred, banana, bullet6seeker, springcmissle and others. Each uses a throwaway name, and the names vary. Some, like bullet6seeker, declare it in two methods.

My fix is to drop each local and use the bool property as the condition, e.g. if (this.gameObject.activeInHierarchy). I could instead share one constant or write a helper such as IsLive(). That only moves the indirection somewhere else. The property already says what is meant, and a comparison to true adds nothing. The guard itself has to stay. Despawning a transform that is already inactive through PoolManager, or bumping gm.gdeadguys twice for the same enemy, is what it prevents. So only its form changes, never whether it is there.

I have to watch that every condition stays the same. In the compound ones, such as !(y >= -10) && activeInHierarchy in barley, bigred and banana, only the right operand changes and the y comparisons stay as they are. In the ground branch the braces stay and the crater logic inside is untouched. The extra parentheses in the enemy scripts can be trimmed as long as the && grouping stays. Other scripts I haven't opened probably use the same idiom and need a search for "activeInHierarchy ==". There are no tests for these behaviours. If one is added, it should check that an active bullet hitting a "wall" despawns exactly once and an inactive one does not. It should also check that an enemy below y -10 raises gm.gdeadguys only while it is active.